The battery-simulator screen misbehaves in several ways. When the device reports its active profile, the catalogue lookup can pick the wrong entry if one profile name is contained in another. On PCs with a comma decimal separator, curve points read from the device, and curve files saved and reloaded, come out wrong or fail to parse. Validating an empty curve table crashes. If creating a new profile fails partway, the loading indicator never clears. I want correct profile selection, curve data and files that work in any regional setting, and a UI that always recovers.

Two places read the profile name from the device and map it onto BatterySimCatalogue: the read-settings path and the handler that reads BatSimProfileSelect. Both use FirstOrDefault with a lowercase Contains test. Because that is a substring test, a reply like "LiIon" matches the first catalogue entry that merely contains it, such as "LiIon_2", if that entry comes first. The UI then shows one profile while the device runs another. The IsJustRead guard means the wrong name is not pushed back, but the display is still wrong. I will switch to an exact comparison that ignores case and surrounding whitespace. Trimming both sides allows for padding or a trailing line ending in the reply. It does not strip quotes, so I still need to check whether the device ever quotes the name, the way it quotes graph values. If nothing matches exactly, Name becomes null, as before. I will update the comment above the first call.

LoadProfileGraphDataPoints parses the SOC, OCV and resistance replies with double.Parse and no provider, so it uses the current culture. The instrument sends dot decimals. On a German or French system "3.7" either fails or is read with the dot as a grouping separator, giving a much larger number. Parsing with CultureInfo.InvariantCulture fixes all six calls. The summary comment that says "current culture" has to change too.

The curve file has the same problem, and it is worse there. WriteUDCurveDataToTextFileNew writes "SOC,OCV,resistance" by appending the raw doubles. Under a comma-decimal culture, 3.7 is written as "3,7", which collides with the field separator. The file is then ambiguous to any reader. I will format each value with the invariant culture when writing. The matching Convert.ToDouble calls in the file reader get the same provider, so saving and loading round-trip on any machine. One consequence is that files already saved under a comma culture were probably broken anyway and will not load correctly now. I accept that. I also need to confirm that System.Globalization is already imported.

The curve validation first checks that the collection holds at most 100 rows, then reads element [0].SOC straight away. An empty table passes the count check and throws when [0] is read. I will add a Count > 0 condition to the same if, before the index. That way an empty table fails validation through the normal path instead of crashing. I am leaving the rest of the validation chain as it is.

In OnCreateNewProfileCommand, the outer try only wraps the call to Task.Run, so it never sees exceptions thrown inside the lambda. The lambda turns the loading indicator on first and turns it off as its last statement. Any throw in between, such as a device read or a dispatcher call, leaves the app stuck with IsLoading true and demo loading disabled. I will wrap the lambda body in its own try. It will log through Logger.Log with Error severity, and it will send the IsLoadingMessageItem reset from a finally block. The reset then also covers any early return inside the body, which matches the revised summary saying the state is cleared on every path. The outer try/catch stays in place.

Tests should cover these cases. Two catalogue names where one contains the other must resolve to the exact one, including a reply with surrounding spaces. Graph replies and a curve file must parse to the same numbers when CurrentCulture is de-DE as under en-US. Saving and reloading a curve under de-DE must give back the same values. Validating an empty BatSimGraphParamsCollection must not throw. When profile creation throws inside the task, a final IsLoading=false message must still be sent.